The end-of-run results test for the left drone checks scores, the exp fill level by level, the levels shown, the drone image and sharing. It never checks which drone panel is visible. The test should also confirm that the left drone's panel shows and the right drone's panel stays hidden when only the left drone flies. That way a regression in panel visibility is caught.

Right now EndOfRunShowsScoresFillsDroneExpLevelByLevelAndSharesANewBest asserts several things about the results panel: the pet's exp ends at "2500", levels "1", "2", "3" are shown, ImageExpPetA is filled to about a quarter, ImagePetA has one child, the share button is active and the lose screen is open. It says nothing about PanelPetA or PanelPetB. A panel could stay hidden, or the empty right slot could show its panel, and the test would still pass. I'm also reworking the neighbouring tests around real waves and real drones, so this one should state what the player actually sees.

I'll assert PanelPetA.activeSelf is true and PanelPetB.activeSelf is false next to the other panel checks. I'll also update the Job 34 comment to mention the left drone's panel. I use activeSelf, not activeInHierarchy, to match how ButtonShare is checked. I still need to confirm that the setup in this test leaves the right slot empty, so that PanelPetB being hidden is the right expectation.